The break-even table routine converts the running total a second time before filling the grid, and it builds a formatted total string that nothing appears to use. Please tidy this up so the code is easier to follow, with every grid value left exactly as it is now.

Just before the loop that fills DataGridView1, the routine rounds the total again into intTotal. It casts Total to decimal, rounds it to zero places and converts it back to int. It also formats that value into strTotal. Total is already assigned from (int)Math.Round(...), so it is probably declared as int. If so, the extra round trip returns the same value and intTotal is just an alias. I still need to confirm the declaration and the earlier assignments to Total before relying on that. strTotal is not read anywhere in this routine as far as I can tell, but I will search the method to be sure before dropping it.

My plan is to remove both locals and compute the break-even column from (double)Total / i. I prefer this to keeping intTotal and deleting only the string, because the second conversion suggests Total might hold fractions when it cannot.

For a test, the per-unit column should match the current output for a known net total. For example, 8760 should give 4380 for a bundle of 2, across i from 1 to 10.